When the room chat box fills up and its scroll bar appears for the first time, the view should already sit at the newest messages at the moment the bar is revealed. The snap-to-bottom should take effect before the bar becomes visible, not after, so the reveal never starts from a stale scroll position.

In the branch where the chat needs a scroll bar, the code first records whether "ScrollBar" is hidden (local scale x equal to 0), then scales it to 1, and only afterwards calls SetToBot on the Scroller if it had been hidden. So the bar is made visible first and snapped to the bottom second. I want the snap to happen while the bar is still collapsed, so the Scroller is already at the bottom when it is shown. SetToBot probably reads or updates state tied to the bar's transform. That makes the order matter, and it needs a look.

The simplest fix is to test the scale directly, call SetToBot inside that check, and set the scale to one afterwards. This also drops the temporary flag, because the scale check now runs before anything changes it. When the bar is already visible, nothing changes: the scale is simply set to one again and SetToBot is skipped. The pct value read right afterwards should then reflect the bottom on the first reveal. A test should check that when the bar first appears, pct is at the bottom and the latest messages are the ones on screen.